The grid view of the main window's track list is broken. Each card should show the track's cover, title, artist and album, with the star rating underneath. Instead the cards and star buttons are bound to property names that the track and star view models probably do not have. As a result the text and cover are blank, the stars show no glyph or tooltip, and clicking a star does nothing. The "missing" and "playing" styling never appears either. The cards should show the same data as the table rows, and the stars should rate the track the same way.

The code-built templates in this part of MainWindow create two things for the grid view. One is a star button: content, tooltip, and a command taken from the enclosing ListBox's DataContext through a FindAncestor RelativeSource. The other is a 140-wide track card: a cropped cover, a title, two secondary lines, and an ItemsControl of stars. Every binding in them uses a path that looks like it belongs to some other model. The paths are DisplayText, ToolTipText, ActivateStarCommand, WoofEnabled, IsRevealed, CoverBitmap, SourcePath, Label and Tags. Avalonia does not throw on a path it cannot resolve. It logs the error and leaves the property at its default, so the card renders as an empty shell with the themed background showing through. The missing and playing classes never toggle, and the star buttons have no command.

The cause is that these names do not match the view models the templates actually receive. The table-row template for the same track items is being aligned on Exists, IsPlaying, ArtistName, AlbumTitle and StarRow. The window constructor is being changed to assign TrackViewModel templates to both TracksList and TracksGrid. So the grid card should bind the same names. I will use Title for the title text and its tooltip, ArtistName and AlbumTitle for the two secondary lines and their tooltips, and Cover for the image source. The classes become "!Exists" for missing and IsPlaying for playing. StarRow feeds the star ItemsControl. The star button binds Glyph and Tip, and takes DataContext.RateCommand from the ancestor. I still need to confirm that TrackViewModel, StarViewModel and the list's DataContext actually expose those members with those exact names and types. In particular, Cover has to be something Image.Source accepts.

I could instead add alias properties on the view models so the old paths resolve. I would rather not. Those names do not describe anything the view models hold, and two sets of names for one concept would drift again. The table row, the album row and the song templates all bind view-model names directly. The grid card should do the same.

The star item template in the card currently calls Build_11. The table row's stars use Build_7 from the same closure for a StarViewModel template. I will point the card at Build_7 so both views share one star-button builder and rate tracks the same way. What Build_11 builds is unclear, and it needs a look to see whether anything else still uses it. I will keep Build_10 as the horizontal items panel. The local variables sourcePath, label and tags keep their names even though they now hold artist, album and stars. I will update the comment on the stars row, and the ones mentioning WoofEnabled and CoverBitmap, so they name the new properties.

There are edge cases to check. A null Cover should still let TransportBackgroundBrush show, and that keeps working because the border's background binding is unchanged. The negation in "!Exists" has to stay, so that missing applies only while the file is absent. The ancestor lookup for RateCommand depends on the card living inside a ListBox whose DataContext has that command. TracksGrid is probably that ListBox, but its type and DataContext are worth confirming. Trimmed text keeps its full value in the tooltip because each tooltip binds the same path as its text.

A headless UI test should build a card against a TrackViewModel. It should assert that the title, artist and album text come through, and that the missing class follows Exists and the playing class follows IsPlaying. It should check that the number of star buttons equals the number of StarRow items and that each shows its Glyph and Tip. Finally, it should check that clicking a star invokes the list's RateCommand. The test should also fail when any binding errors are logged during layout.